The project does not build. In TypeItem, the constructor uses a `_typeSelectBorder` value that is never declared. It also copies that value into TypeSelectBorder before the value is read from resources. Each type item's selection border should show the platform's navigation colour from the app resources, not a default colour.

The TypeItem constructor starts with `TypeSelectBorder = _typeSelectBorder`. No field by that name exists, so this alone stops compilation. Other classes across the project have the same kind of missing colour backing fields and need them declared too. Declaring the field is not enough here. The assignment runs before the branch that reads "NavigationColor" on Android or "iOSNavigationColor" otherwise. So even once it compiles, the border would get the default Color value and never the resource colour. I'll declare `_typeSelectBorder` next to the existing `typeSelectBorder` and move the property assignment after the if/else.

I could assign the resource straight into `typeSelectBorder` in each branch. Going through the TypeSelectBorder setter once keeps whatever the setter does, probably change notification, and leaves one assignment point. A missing key or a non-Color resource still throws, as the existing comment says, and I'm not changing that. A test should build a TypeItem with the platform's resource key set and check that TypeSelectBorder equals that colour.